The billing screens read rows from the invoice and charge grid sources through the accessors GetSelectedIds, GetSelectedItems and GetItems. The grid source API is moving to the names GetRowIds, GetRows and GetVisibleRows, so every billing caller in this file has to use those names. Without that, these screens stop building against the updated grid source. Invoice removal, charge processing, the cancelled-invoice check and patient completion must keep acting on exactly the same rows as they do today.

Today this file reads the grids in a few places. On invoice removal it captures the selected ids with GetSelectedIds before RemoveItems, because removing rows changes what the source reports as selected. Charge processing collects distinct order ids from GetSelectedItems and charge ids from GetSelectedIds before the reload. The cancelled-invoice check scans GetItems for invoices whose non-null charge list is all cancelled. CompletePatientProcess reads both grids through GetSelectedItems. I map these calls one to one: GetSelectedIds to GetRowIds, GetSelectedItems to GetRows, and GetItems to GetVisibleRows. The sibling billing files follow the same mapping. Everything around the calls stays as it is: the capture-before-mutate order, the Distinct on order ids, the null-charges guard, and the All on an empty list counting as cancelled. The comments that talk about selection still describe the intent.

The mapping I need to confirm in the grid source is GetVisibleRows. GetItems probably returned every loaded row, and a comment in a sibling billing file relies on that: every loaded invoice is checked, not only the selected ones. If "visible" excludes rows hidden by ApplyInvoiceFilter, an invoice that is filtered out but fully cancelled would no longer be caught. I also need to check that GetRows and GetRowIds still return only the selected rows. A test should pin down three things. Removal and charge processing touch only selected ids. The cancelled-invoice scan still finds an unselected invoice whose charges are all cancelled, including one that is currently filtered out. An invoice with a null charge list is never treated as cancelled.